The shop's panel helpers give every item or ship added without an explicit id the id 0. That is probably also a real index, so callers that omit it cannot be told apart from entry 0. An omitted id should clearly mean "no id".

Right now AddItemToPanel and AddShipToPanel both default their id parameter to 0. Each builds a CommodityItem or CommodityShip from an instantiated prefab and probably uses the id to identify the entry later, for example when a purchase is resolved. Zero is probably a legitimate first index, so a commodity added without an id looks exactly like the first real one. I want an explicit "unset" value instead. The simplest fix is to make the default -1, which cannot be a valid index. That beats adding a separate flag or an overload, and it leaves every explicit-id call unchanged.

Before settling on this, I still need to check every caller that relies on the default. I also need to check whatever reads the stored id, to confirm it handles -1 and does not index into an array with it. A test should add an item and a ship without an id and assert that the stored id is -1. It should also confirm that passing 0 explicitly still gives 0.